The win screens use cryptic local names for star counts: `cstarso` in WinWindow, and `r`, `or` and a misleading `origZ` in WinWindow3D. They make the star-drawing and title logic hard to follow. The names should say what they hold, with no change in behaviour.

In WinWindow.updateData, `cstarso` holds `Globals.lastRace.oldStars`, the stars held before this race. The loop uses it to decide whether each slot gets the empty or the full sprite: `i >= cstarso` gives `emptyStar` or `emptyCup`. Next to `cstars`, the name reads like a typo, so I'm renaming it to `oldStars`. A rename is better than adding more comments, because the comment above it already has to explain what it means. The same cleanup goes into WinWindow3D, where the hard-coded level index in the hint check also becomes a named global. Other files probably need matching edits.

The risk is a missed reference to the old name. The compiler catches that for a local, so nothing beyond the two uses needs a look. Behaviour must stay the same. A test should check that with `oldStars` at 2, slots 0 and 1 get full sprites and slots 2 and 3 get empty ones, and that slot 3 still takes the cup sprite.